The Archicad rendering sync has no way to stop live sync in one go. Shared code probably now expects a "stop all live sync" operation on every CAD integration, for example when the renderer shuts down or the user turns syncing off. On Archicad, a request to stop everything should end live sync for whatever rendering session is active. If no session is active, it should do nothing and not fail.

At present `ArchicadRenderingSync` takes documents, the dispatcher, the session factory, the event queue and a logger. It has no way to learn which rendering session is live. The method just before the new spot is a no-op that returns `Task.CompletedTask` with a "not currently implemented" comment, and I could have stubbed the new method the same way. But stopping live sync is something Archicad can actually do. Archicad runs one session at a time, the current one. So "stop all" comes down to finding that session and calling `StopLiveSyncAsync` on it. `CurrentRenderingStateProvider` already holds that state, so I inject it through the constructor. I don't enumerate documents or views.

The main edge case is the missing session. `CurrentState.Session` can be null, and then the method must finish quietly rather than throw. A pattern match on the session handles that. Because the constructor signature changes, the DI registration and any tests that build this class by hand need a look. The `Eltador.Archicad.Plugin.UI` using no longer seems needed here, so I drop it. Tests should cover two cases. With an active session, stopping calls `StopLiveSyncAsync` exactly once. With no session, the call completes without error.